The evaluation report page crashes in several failure cases. With no targets, the score display zeroes the scores and then still goes on to read Targets, which throws when Targets is null. A successful token response without Info throws, so the report is never created. When building the report data fails, the user gets nothing useful. Each of these should end cleanly, and the network failures should show the user a short "network error, try again later" message instead of failing silently or throwing.

In UpdateDisplay, the branch for null or empty reportResult.Targets resets each entry in textScoreList and moves each tranPosList entry back to the origin. It does not return, though, so execution falls through to the scoring code, which reads Targets.Count and throws on null. The zeroed state is already the right display, so I return from that branch rather than adding null checks further down. In the token coroutine, JsonAnalysis.FromJson can give back a model whose Info is null even on a 200 response, and reading model.Info.Token then throws. I check for a null model or a null Info, show the network error message through MessageBox.DisplayBox, and yield break.

CreateReportSendData catches every exception and then returns whatever model it has built so far. A half-built object would then go into RequestCreateReport, which sets Type and UserId and sends it. I return null from that catch instead, and RequestCreateReport checks for null before touching data, shows the same kind of message and stops. I prefer this over rethrowing because an exception inside a coroutine would just stop it with no feedback to the user. Tests should cover a null Targets list and an empty one, with no exception and all scores at zero. They should also cover a 200 token response with no Info, and a send-data builder that throws, each showing the message and sending no report request.